Code across the UI refers to the same GUI frames through several different ID enums and constant classes. The reward popup alone goes by GuiFrameId.RECEIVE_REWARD_FRAME, FrameId.RECEIVE_REWARD_FRAME, GlobalType.FrameReceiveReward, EGUIFrame.ReceiveReward and others. Frame IDs should come from one consistent source, so that opening or closing a frame always means the same thing and new code has a single obvious identifier to use.

In the activity frame wrapper, the wish-shop reward callback looks up and activates the reward popup through GuiFrameId.RECEIVE_REWARD_FRAME. OpenActiCodeUI uses GuiFrameId.CALL_ACI_CODE_FRAME, and ViewRankActivityRewards uses GuiFrameId.RANK_ACTIVITY_FRAME. Other scripts reach the same popups through FrameId, GlobalType, EGUIFrame, FrameName or FrameConstant.ID. These sets of names overlap, so the same frame has several aliases. Nothing forces them to resolve to the same integer handed to GUIFrameMgr.

I'm moving every call site onto GUIFrameID. That means GUIFrameID.ReceiveRewardFrame, ActivationCodeFrame and RankActivityRewardUIFrame here, and the matching members in the hero altar, exchange gift, invite, register-activity and adventure reward scripts. I'm not keeping one of the older enums and aliasing the rest to it. A single enum is the point, and the names there are readable. I'm keeping the int casts, because GetFrame and Active take ints at these call sites. The frame-setup lines (Rewards, ViewType, SetTitle) and the Refresh call stay as they are.

The risk is a mapping mistake. The old names do not match the new ones one-to-one (CALL_ACI_CODE_FRAME becomes ActivationCodeFrame, RANK_ACTIVITY_FRAME becomes RankActivityRewardUIFrame), so I need to check that each GUIFrameID value equals the old numeric ID the frame manager registers. Whether the old enums can be deleted once no references remain still needs a look. A test should open the reward popup, the activation-code frame and the rank reward frame from these paths and confirm the correct frame appears.